The sponsor sign button in the finance screen shows the raw localization key (for example "signed") instead of the translated text. Players should see the proper localized label for the sign and signed states, such as "Signed" in English, in every language.

In SponsorContentNode, signText.text is assigned LocalizationKeys.Club.sign when the club level meets sponsorshipData.UnlockLv for the option. It is assigned LocalizationKeys.Club.signed when signatureImage is active. Those constants are lookup keys, not display strings, so the UI prints the key itself. The fix is to pass each key through LocalizationManager.Instance.GetText at both assignment sites. I am not changing what the keys are, and I am not attaching a localization component to the text object, because the code already assigns text directly and the active-signature branch deliberately overrides the earlier label. Whatever decides the final text must stay in this method.

Other places in this class, or in sibling FinanceContentNode subclasses, may assign keys raw in the same way, so those probably need a look. The UI test that waits on Seasonal/signText after clicking signButton currently expects "signed". It should now expect the localized "Signed", which pins down that translation actually happens.